A file added to a sharded packer by a path that includes a directory cannot reliably be removed again: removal can look in a different shard than the one the add went to. Adding and then removing any path must hit the same shard.

ShardedPacker.Matches picks its shard with getCurrentIndex(GetName(path)), so only the file name counts. Removal probably hashes the whole path, which I still need to confirm in Accepts. For a bare file name the two agree. Once a directory is in the path, the checksum can land on another shard, and that shard's session is asked to remove an entry it never got. The fix is to key Matches on the full path, the same way removal does. I prefer that over stripping the directory on the removal side, because two files with the same name in different folders should not be forced into one shard.

The test needs a path whose directory really changes the shard. Any single directory name might happen to hash to the same index as the bare name. So I use both "sub" and "subs". They shift the checksum by different amounts, so at least one of them routes elsewhere than the file name alone would. For each, I write a real file under the install path, then assert that Matches and then Accepts both succeed on one 16-shard packer shared by both paths.